Logging a patch step that has nothing extra to say still means passing an empty message string to LogFormat, in both the single-state and state-transition forms. Callers should be able to log just the status and state(s), which keeps the many step-logging call sites shorter.

Both LogFormat overloads take a required string msg, placed before an optional ErrorCode that defaults to ErrorCode.None. The line is built as "[state number. state]" plus an optional status tag, then msg, then " | Code : ..." with the error code. A step that only marks Start or Complete has no message, so callers pass "" just to get past msg. I plan to give msg a default of "" in both overloads. Making it nullable or adding separate overloads without msg would add more surface for no gain. The defaults do not make calls ambiguous: a PatchState in third position cannot bind to the first overload's string msg, so three-state calls still go to the transition overload.

One edge case: with an empty msg the single-state line probably keeps both spaces around the message, leaving a double space before " | Code". I am leaving that formatting unchanged. A test should log with only status and state, with and without nextState, and check the resulting text and the default error code.